The energy-cost time-details table for pump stations no longer builds. Other code has changed. Two kinds of statement no longer resolve. The first assigns each field from EnergyCostsPumpStationTimeDetailsElementListManager to the local result field. The second is the by-name ResultField lookup on the pump station element manager. Other energy-cost tables and support classes hit the same problem. I want this table to compile again with no change in behaviour. It should keep the same columns in the same order, taking formatters from each field's result record type as it does today.

The method builds the column set for the pump station time-details grid. It assigns each field from EnergyCostsPumpStationTimeDetailsElementListManager to resultField. For each one it looks up the numeric formatter through resultField.ResultRecordType.FieldType(resultField.Name).NumericFormatterName and adds an EnergyCostUnitizedResultTimeVariantFieldDefinition. The fields are TimeChange, Discharge, the volume and power fields, the efficiencies, energy, price, cumulative energy cost and cost per volume. One field is different. Incremental energy cost is not exposed by the list manager, so it is fetched by name from m_pumpStationElementManager under the "EnergyCostEngine" type and the "IdahoPumpEnergyCostResults" record, then cast to IResultTimeVariantField. The order of the Add calls sets the column order.

Two things have stopped compiling. The list manager's field properties probably no longer come back typed as Syrofen.Domain.IResultTimeVariantField, so a plain assignment to resultField fails. The element manager's declared type probably no longer exposes ResultField directly, perhaps because it now sits on an interface the class implements explicitly. The same fix shows up in the companion pump table, the battery table, and the support classes behind the list managers. There, ResultField is reached by casting m_elementManager or m_vspbElementManager to Syrofen.Domain.IDomainElementManager. That tells me the type the lookup now lives on.

I will fix this at each call site with explicit casts. Each list manager field gets a cast to Syrofen.Domain.IResultTimeVariantField. The element manager is cast to Syrofen.Domain.IDomainElementManager before ResultField is called. I could instead change the declared types of the list manager properties or of m_pumpStationElementManager. That reaches into shared support code other tables depend on, and the sibling files are being brought in line with casts, not signature changes. I could also fold the repeated add pattern into a helper that takes an object and casts once. That would reshape a method whose order of statements is its column order, for what is only a type fix. I will keep it to casts and leave every name, engine type, record name and the Add sequence as they are. The existing unqualified IResultTimeVariantField cast on the incremental cost lookup stays unqualified, as the sibling battery file also leaves it.

Edge cases come from the casts. A cast of null to an interface passes silently. So if ResultField finds no field for the given name, engine or record, behaviour matches today: the failure comes later, at the formatter lookup on resultField. The comment already describes that, and I am not changing it here. If a property or manager ever returned an object that does not implement the target interface, the cast would throw InvalidCastException when the table is built. Before, that was a compile error. I am relying on the list managers still holding objects that implement Syrofen.Domain.IResultTimeVariantField. That is probably true, since their backing values come from ResultField calls on the domain element manager, but it still needs a look.

Other code has to be updated the same way. That means the pump time-details table, with its extra head, motor efficiency and speed columns, the battery table's incremental cost lookup, and every cached field getter in the support list managers. Those getters include the time change, discharge, head, volume and lag-pump count fields. Anything else that calls ResultField on an element manager field, or assigns a list manager field to a typed variable, probably needs the same casts before the solution builds.

A test should build this field definition set against a scenario with energy cost results. It should pin down the number of columns and their order: time change first, cost per volume last, incremental energy cost between energy price and cumulative energy cost. It should also check that each column's numeric formatter matches the one named by its result record type. A second case should check that the by-name incremental cost lookup still resolves to a non-null field.